The recording fake we use in place of the database in our server tests only tells a test's answer callback the name of the method being called. That is not enough. It cannot tell overloads apart, it loses the type arguments of generic calls such as model loading, and it cannot hand a call on to the real database access code when no database is needed. I want the fake to give answers the full method, not just its name. I also want it usable from other test projects, with a clearer name, so that tests can answer procedures from plain tables and otherwise behave like the real access layer.

Today `RecordingDatabase.Create` takes an answer callback of a method name and its argument array. The tests in this file switch on that string. The restore test refuses only "ExecuteSQLScalar", the bulk-insert test returns a layout for "ExecuteSQLDataSet", and the others ignore the name and return a data set, null, or true. That works for simple fakes. It breaks down once an answer needs to do more than compare names. A bare string cannot be invoked on a real `DatabaseAccess`. It does not separate overloads of one name. It also drops the generic arguments of a call like `ExecuteModels<T>`, so a fake that wants to build models from tables has no way to know which `T` to produce.

The proxy already receives the `MethodInfo` in `DispatchProxy.Invoke`, so I will pass that straight to the answer instead of its name. I considered keeping the string and looking the method back up by reflection, but that is ambiguous for overloads and still loses the closed generic arguments. The `MethodInfo` carries everything. With it, a tables-based `Create` overload can forward non-procedure calls such as `LoadModels` and `GetIdDataTable` to a real `DatabaseAccess` through `method.Invoke`. It can also close `LoadModels` over `method.GetGenericArguments()` when answering `ExecuteModels`. I am renaming the class to `TestDatabase` because it now does more than record, and `Sent` becomes `Arg` to read as looking up an argument of a recorded call.

In this file the change is mechanical. The using-static directive and every `Create` call move to the new name. The two name-based callbacks become `method.Name != "ExecuteSQLScalar"` and `method.Name == "ExecuteSQLDataSet"`, with the same logic. The same has to happen elsewhere: the accounting tests' `AnswerWithRowCount` takes a `MethodInfo`, the economy and registers tests switch to `Arg`, and a test file that uses the order tests gains a using for this namespace. That probably needs a project reference, which I still need to check. The default answer is unchanged in spirit: a begun transaction, true, 0, or twelve empty tables. Returned exceptions are thrown, and an unanswered value type comes back as its default, so null answers such as the one in the rollback test stay valid.

The existing tests should keep passing with identical assertions. The restore test still reports false, the save-prices test still rolls back, and the create-database test still sees the connection string during the call. The new behaviour worth pinning down is that a procedure answered from tables comes back through `ExecuteModels` as real models of the requested type. Another test should check that non-procedure calls reach the real `DatabaseAccess` rather than the fallback answer.